The save routine that builds the DATOS and COMPONENTES XML is hard to read and risky to maintain. Its loop variable is called "ficha" whether it holds a data field or a substance, and the date and hazard labels are typed as raw string literals, so a change to a label elsewhere would quietly stop matching here. It also calls ToString() on values that are already strings. I want this code tidied so names say what they hold and labels come from one shared definition, with the saved file staying exactly the same.

The save routine walks the `datos` list of `Dato_Ficha` and writes a CAMPO element for each field that passes the filter and is not an empty date. Two labels, "..FECR:" and "..FACU:", are treated as dates: the value is converted with a "/"-separated format and written as dd/MM/yyyy in es-ES. An empty masked date box ("  /  /", "  .  .", "/  /" or blank) leaves the field out entirely. The "..PEHA:" label has its angle brackets stripped. Everything else gets its line breaks normalised to "\n". A second pass sorts `sustancias` and writes a COMPONENTE element per substance, again stripping brackets from `porcentajefijo`.

The problem is readability, not behaviour. Both loops name their variable `ficha`, although one holds a single data field and the other a substance, so a reader has to work out the type each time. The labels are bare literals. The form class seems to already centralise at least one label as `NSIT_FICHAS`, and a sibling form is moving from column numbers to named constants. So this file is the odd one out, and it can silently drift if a label is ever renamed.

I will rename the loop variables to `dato` and `sustancia`. I will compare against `frmFicha.FECR_FICHAS`, `frmFicha.FACU_FICHAS` and `frmFicha.PEHA_FICHAS` instead of the literals. I also need to check that those constants exist on `frmFicha` and hold exactly "..FECR:", "..FACU:" and "..PEHA:", because `Equals` is an exact, case-sensitive comparison and any difference would change which fields are parsed as dates. I considered a local constant block in this file, but that would just create a second source of truth next to the one the form already uses.

The `.ToString()` calls on `porcentajefijo` and `porcentaje` do nothing, since both are strings; the code calls `Replace` and `Trim` on `porcentajefijo` directly elsewhere. Dropping the call keeps the semantics. For `porcentajefijo` the null check still comes first. For `porcentaje`, a null value throws a NullReferenceException before and after alike, because calling `ToString()` or `Trim()` on a null reference fails the same way. The comment there already says so, and this tidy-up does not set out to change that. The parentheses around `dtValue` are redundant too. The date logic itself stays as it is: the same `DateTimeFormatInfo`, the same output format, the same exclusion of empty mask values, and the same `withoutForm` short-circuit in the filter.

Edge cases are mostly about proving nothing moved. The filter still calls `Trim()` on `descripcion` and `valor` when `withoutForm` is false. The ternaries that guard `etiquetacarga` and `logofile` against null, and the `pathLogo` prefix removal for LOGO, stay put. In the component loop, the bracket stripping still writes back into the substance object before the element is built, so the in-memory list is still changed as a side effect, just as before. The sort delegates are left untouched.

A test should save a record with a filled FECR date, an empty FACU mask, a PEHA value containing "<" and ">", a multi-line ordinary field, and a couple of substances with and without `porcentajefijo`. It should then compare the produced XML byte for byte with what the routine writes today. In particular it should check that the date is reformatted to dd/MM/yyyy, that the empty date is omitted, that brackets are gone, and that ETICARGA keeps its exact label text. The date and bracket checks confirm the constant values match the old literals.